Localized text lookups in the shared view-model code name their tokens in several different ways. This profile view model uses `Localized_Strings_Android`, other view models write `Language.I18NToken`, and Android activities use `I18NTokens` or `I18N.Tokens`. Because the shared code is meant to be cross-platform, a class with "Android" in its name does not belong there, and the mixed spellings make token lookups hard to follow and hard to change. Every call site should refer to localization tokens through one name, with the same keys, fallback strings and behaviour as today.

Today every text property on this profile view model, from Text_PreparingPhoto through Text_AliasHeader, calls TalrolioApp.GetLocalizedText with a key taken from Localized_Strings_Android, such as Common__001, Profile__001 through Profile__081, Login__009, Login__053, and Shim__049, plus an English fallback string. A few properties append ToUpper: Text_RecoverPassword and Text_Title. Text_AliasHeader passes the localized template through String.Format together with GetLocalizedTalrolioName().

The problem is naming, not behaviour. Other view models use Language.I18NToken, and the Android activities use I18NTokens and I18N.Tokens. This class is shared view-model code in the Talrolio.Native namespace, yet it names its token holder after Android. I want every caller to use one token name, I18NToken, so that shared and platform code read the same way.

I could keep Localized_Strings_Android as an alias or wrapper, but that would keep the platform-flavoured name alive in shared code and leave two ways to write the same thing. A plain rename at each call site is mechanical and obvious. The key members keep their existing names, Profile__013, Login__022, Common__160 and the rest, so I am only changing the qualifier. Keeping the member names matters because the translation data is probably keyed by them. Renaming members would be a separate and riskier change. The fallback strings, the ToUpper calls and the String.Format in Text_AliasHeader all stay as they are.

What I need to check is that I18NToken really exposes every member this file uses. That includes Profile__074 and Profile__081, which sit outside the sequential run, and Shim__049, which comes from a different group. I also need I18NToken to resolve without qualification in this namespace. In another view model the reference moves from Language.I18NToken to plain I18NToken, and that file also gains a using for Talrolio.SDK.Models.Responses. So I should confirm that this file's existing usings bring I18NToken into scope, or add whatever import it needs. I also need to confirm that the members keep the same underlying values, so that GetLocalizedText returns the same translations. If the token type is an enum or a set of constants, a changed value would silently return the fallback text instead of a compile error.

Beyond this file, the same swap has to happen everywhere. That covers the calendar sync view model still using Localized_Strings_Android, the groups and media view model using Language.I18NToken, and the Android activities using I18NTokens.Loading, I18NTokens.Post, I18NTokens.UnableToLoadTopicTryAgainLater, I18N.Tokens.Loading and I18N.Tokens.ErrorLoadingData. While I am in those activities, there are unused usings to clean up, such as DK.Ostebaronen.Droid.ViewPagerIndicator, FlurryDroid, Nostra13 and Android.Gms.Security. They also gain an Intent alias for Android.Content.Intent, which is probably needed to settle a name clash once those usings change. Once every caller is moved, the old names can probably be removed, but I need to search the whole project before dropping them.

A test should pin down that each of these properties returns the same string for a given locale as it did before, and that it falls back to the English default when no translation exists. Text_AliasHeader deserves one specific assertion: it should still substitute the community name into {0}. Text_RecoverPassword and Text_Title should still come back upper-cased. Compilation across the shared and Android projects is the main guard against a missed reference.